The charging-state logic in QChargingState is hard to follow because its local names do not match what they hold. The accessory looked up as remote type 1 is treated as a grip everywhere else in the method, yet it is called a "stand", and the core device's charging state and the grip-to-core case go by the vague names "main" and "other". I want these names to say what they mean, so later maintainers can reason about the grip and dock rules safely. The computed charging results must not change at all.

Right now QChargingState fetches QOnlineAccessory(1) into a variable named stand. It then derives standCharging from that accessory's own charging flag, or from the grip power flags when its battery is not at 100. It computes main from the core's charging flag, or from external power or grip ground charging when the core battery is not full. Finally it computes other, the case where the core charges from an attached physical grip with nothing else charging. Many other signals the method reads are grip-related, such as grip_power_flags, physical_grip_attached and grip_charge_cause, so "stand" misdescribes remote type 1. "main" and "other" give no hint that they mean core charging and grip-to-core charging.

I am keeping this to a pure rename: stand becomes grip, standCharging becomes gripAccessoryCharging, main becomes coreCharging, and other becomes gripToCore. I am not touching any condition, bit mask (0x01, 0x02, 0x0c, 8), the 0x04 cause check, or the argument order passed to QPower. I avoid calling the accessory flag plain gripCharging because that name already holds the flag-derived grip charging bit, and the two need to stay distinct.

Since every changed name is local, nothing outside the method should need to change. The QPower field names probably still say "stand" or "other", though, and that deserves a look for consistency in a separate step. Any existing tests on QChargingState outcomes should pass unchanged, and they are what pins this down. They would need to cover docked, grip at 100%, and grip-to-core with flag 0x02 or an online grip.